In the gem window, picking a slot that holds a gem does nothing visible. Today the only way to reach QuickCompose for that gem is a detour: open the bag, then open some gem's tip there. A gem picked in its slot should show that gem's tip offering QuickCompose. The compose then raises the slot's gem, as it already does when reached from the bag.

Today the slot-picking handler in CJewelPanel sets mSlotIndex, fetches CurSlot(), and passes GemSlotManager.SetCurGemInfo the part, the slot index and the slot's ItemSheet, or null when there is no slot. Nothing else follows. The quick compose panel already reads the current gem from GemSlotManager, so what is missing is only an entry point from the slot itself. I'll look up the sheet once into a local, still hand it to SetCurGemInfo, and then, only when it is non-null, call CommonTipsManager.ShowItemToolTipByGemGrid with a button set from UIToolTipManagerEx.GetConsumeBtnCSS holding just "QuickCompose". An empty slot, or a picked index with no slot, shows no tip. Its state is still recorded with a null gem, as before. I call SetCurGemInfo before showing the tip, so the compose launched from the tip sees the right part and slot. I'd rather reuse the gem-grid tip path than open the compose panel directly, because the tip is how items are shown everywhere else. The class summary needs a clause saying a picked gem shows its tip.

The test should pick the ruby's slot and check that the tip's first button reads QuickCompose. Pressing it should open CGemQuickComposesPanel showing the ruby and its next level, and send the query and compose requests with the weapon slot's fields. The bag-based quick compose test moves over, so Jobs_Gems_Tests' RubyInlaid and WeaponGem need to become internal.